Exporting registry settings to a .reg file gives wrong or incomplete output in several ways. Expandable string (REG_EXPAND_SZ) values are silently dropped. Key paths split at the backslash keep a stray leading backslash. The external export tool breaks when the app folder or key name contains spaces. Output folders written with forward slashes are not recognised. Exports should be complete and correct, so the new tests can pin this down.

The ExpandString case in the value switch is empty, so those values never reach the file. I want them written the way regedit writes them: the quoted name, then "=hex(2):", then the hex encoding of the string, ending with "00,00". I read the raw value using RegistryValueOptions.DoNotExpandEnvironmentNames so that something like %HOME% stays unexpanded. I set parser to 0 as the other cases probably do, and I reuse StringToHexadecimal. It still needs a check that it produces comma-separated UTF-16 bytes. The test key "Expand" holding %HOME%\x should show up as a hex(2) line.

When a line contains a backslash, secondPart starts at the backslash itself, so the separator ends up in the subkey. Skipping it means starting one character later and making the length one shorter. The dotTaskMgr call builds its arguments with no quotes, so a path or key with spaces splits into extra arguments. I quote both the .reg path and the key. The directory check in PrepareFile only looks for "\\". A path coming from a Unix-style folder, as the tests' NewFolder likely returns, fails that check and falls back to "\\". Accepting "/" as well fixes this. The save tests should check that the sections appear in order and that values are written per type.